The merge utility tests need a shared way to read back what the clinic server actually stores for a family after a save. Today only the retrieve/save tests have a private helper, and it returns only the first benefit family. New merge and delete tests need the whole stored dataset, including EBT cards and participants. The goal is to assert the persisted result directly rather than just the on-screen trees.

The retrieve/save tests have a private shared helper, StoredFamily. It asks the clinic proxy service for GetBenefitFamilyByFFFamilyId(number, True, True, True), deserializes the XML into cBenefitFamilyDatasetEntity, and returns cBenefitFamilyList(0). The helper is locked inside one test class and hands back only the first family. The merge and delete tests I'm adding need the same lookup. One asserts on CurrentEndorserIncomeFamily.cEBTCardList after a save, and another checks what remains after a participant is deleted. Copying the helper into each class would duplicate code.

Session already wraps Shell and offers helpers like Pending, so I'll add a public Stored(number) method on Session instead. It returns the whole dataset entity, and each caller indexes cBenefitFamilyList(0) itself. That lets tests reach any part of the dataset without a second helper. When the proxy returns no dataset, Stored still returns Nothing, the same as today. The proxy and business-entity imports move into this file, and RetrieveSaveTests drops its helper and calls session.Stored(...).cBenefitFamilyList(0). The existing comment assertions stay the same, so they pin down that behavior is unchanged. The new tests exercise the EBT card count and the deleted-participant path.